The end-to-end keyboard test for typing, converting and submitting Japanese text does not use the keyboard as it really ships. It builds its own presenter, candidate buttons and loose Backspace, Conversion and Enter keys in code. Because of this, a broken wiring in the actual keyboard prefab would go unnoticed: a key missing its component, a presenter with the wrong URL or candidates, or the singleton not resolving to it. The test should exercise the real keyboard prefab the way the main scene loads it on a VR device, so regressions in that asset fail the test.

Right now the test takes whatever `SingletonMonoBehaviour<UI_Keyboard>.Instance` returns and attaches a fresh `KanjiConvertionPresenter` to it. It sets `conversionUrl` by hand and makes three candidate buttons, each with an `Image`, a `ClickCandidate` and a child `Text`. It also creates stray `BackspaceKey`, `ConcersionKey` and `EnterKey` objects that are not part of any keyboard layout. The input flow itself is sound: activate on the field, type か, な, x, backspace, convert, pick candidate 1, press enter. What it proves, though, is only that hand-built parts work, not that the prefab does.

I want to load the `JapaneseEnglishKeyboard` resource and instantiate it, which is probably how the main scene brings it in on VR. Then I deactivate the instance so it starts closed the way `Activate` expects. I assert that the singleton resolves to this same instance, because a stale or second keyboard would make the remaining steps test the wrong object. The presenter comes from the prefab's own component. Each key is found by name under "Keys/" and pressed through its `Key` component. That means the key names Backspace, Conversion and Enter need to exist at that path in the prefab, and I still need to check that. I'm choosing this over patching the hand-built fixture, because patching would keep the test disconnected from the asset.

The assertions stay the same. The composition after backspace is "かな". After conversion the candidate buttons show as true, true, false, so the prefab has to provide exactly three and only two get filled. Choosing the second candidate gives "ID カナ" and clears the composition. Enter submits and hides the keyboard. Any edge cases depend on the prefab's candidate count and on the conversion endpoint the prefab is configured with.